Paths that begin with a dot-named entry, such as "..\blah.bin" or ".blah", come out mangled when expanded against a base folder, because the leading dot is dropped. Only a lone leading dot should mean "relative to the base"; a dot that starts a name should be kept and joined properly.

Today, any path whose first character is '.' goes down one branch. That branch starts from pAbsolutePathToInsertForDot and, as its comment says, removes only the leading dot and keeps whatever follows. That works for ".\blah.bin", but "..\blah.bin" becomes "C:\prog.\blah.bin" and ".blah" becomes "C:\progblah". The test looks only at the first character and never at the one after it. So I check the second character. If there is one and it is neither '\\' nor '/', the dot belongs to a name, and I return System.IO.Path.Combine of the base and the whole path. That inserts the separator and leaves the name intact.

I keep "..\" as it is rather than resolving it, so "C:\prog\..\blah.bin" is the result, as the header comment will now state. A single "." and dot-plus-separator paths still take the old branch, with its trailing-separator caveat. Tests should cover "..\blah.bin", ".blah", ".\blah.bin", "./x", "." and a path with no leading dot.